The custom-angles configuration dialog in QuickTools still loads and saves the stored angles through `CustomAngles`. The settings data now keeps these angles as `OffsetAngles`. The dialog should read and write that member, so that edited angles round-trip correctly and the code compiles against the current data class.

Right now the method fills `tempAngles` from `data.CustomAngles`. It wraps each stored value in its own `CustomAngle`, so grid edits only touch those copies. After OK, it replaces the stored array with one built from `configDialog.Angles`. The settings data calls the angle array `OffsetAngles`, so every reference here has to follow that name. Other settings classes in the project are being aligned to their data names the same way. I keep the logic exactly as it is: copy in, show the dialog, return false on anything other than OK, and write back a fresh array only on OK. Only the member name changes, including in the comment that promises Cancel leaves the stored array untouched.

Anything else that still reads `CustomAngles` probably needs a look too, such as defaults or serialization. A test should pin two things. On OK, the grid values end up in `OffsetAngles`. On Cancel, `OffsetAngles` keeps its original array.